Calls to Heaven.ToolLog.SetLogAction in the chip trader and the other trader screens pass bare integers such as 1003 and 16. Nobody can tell which logged action a number stands for, and a typo passes unnoticed. Each call should name the action it records, and the logged values should stay the same.

In the chip trader code in the CommonTrader namespace, the back/escape handler logs action 1003 before BackAction runs. Scene setup logs 16 right after the BGM_M01 music starts. The same pattern runs through TraderMain, TraderView, the big-button, parts and V-parts panels, the V-parts reinforce view and the pilot change window, all with raw numbers such as 25001, 26001 and 80005. Because nothing ties these literals to a meaning, it is hard to check that the right action is logged. It also leaves room for duplicate or mistyped IDs.

I'll route every call site through named constants in a shared LogActionDef. Here that means COMMON_BACK_ESCAPE for 1003 and SCENE_CHIP_TRADER for 16. Keeping one shared definition lets TraderMain reuse COMMON_BACK_ESCAPE instead of defining its own copy. Each constant must keep the exact integer it replaces, because the analytics side probably reads these values. A test or review should confirm that every constant matches the old literal, and that no bare numbers remain in SetLogAction calls.